When a device's RS-232 command is added to a button script from the library, the bytes sent can be wrong. For some library devices the command's hex text gets converted again, as if it were ASCII characters. Library commands should always be sent as the hex bytes the library stores, so that devices receive the right command.

Right now, when an RS-232 command row becomes script data, the code takes commandRow.Data. If m_DCSLibrary.ActiveRS232Row exists and its RS232DataFormat, upper-cased, is not "HEX", it first passes the data through m_NumConversion.ConvertStringToHex. The trouble is that RS232DataFormat is not kept when the library is read back from its files, so for devices loaded that way the check probably gives a wrong answer. Data such as "50 57 52 0D" then gets hex-encoded a second time. formDCSMainLogic already treats library RS-232 commands as hex ("set format to HEX"). So the simplest consistent fix is to use commandRow.Data as it is and drop the branch, rather than try to repair the format column on load.

I'll note the reason in a comment at that spot. The test should load a user library file written by hand with a projector command "50 57 52 0D", pick it in the RS-232 tab's device selection, and check that the script data holds exactly those hex bytes.